The shell integration code for the media import drop handler has names that say the wrong thing, and that makes it harder to maintain. A retry delay counted in milliseconds is called seconds. A constant holding the CLSID string has the same name as the `Guid` type. A variable for the theme assembly path is named after "details resources". A general helper calls whatever assembly it loads its "main" one. Some types are written out fully qualified, and status codes appear as bare numbers in places. I want this code to read correctly with no change in behaviour.

The import media handler's static setup reads the product name from resources and defaults the icon to the main executable. If Theme.dll sits next to the executable, it takes the icon from there, and it also takes the product name when that name is non-empty. It then builds a `RegistrationInfo` with a CLSID taken from a private string constant. `HandleDrop` makes sure the app is running and then tries up to five times to send an `ImportMediaRequest` over IPC. Before every attempt except the first it sleeps, and the sleep doubles each time, so the waits are 1, 2, 4 and 8 seconds. The logic is fine. The names around it are not.

The worst name is `secondsToSleep`. It starts at 1000 and goes straight into `Thread.Sleep`, so it holds milliseconds, and the comment above the loop already says so. I'm renaming it `millisecondsToSleep` so the name agrees with the comment and the call. The CLSID constant is called `Guid`, so `new Guid(Guid)` only compiles because C# picks the type in one position and the member in the other. That is confusing to read, so I'm calling it `Clsid`, which matches the doc comment about what registration writes. The `Guid` property on `RegistrationInfo` stays as it is. `detailsResourcesAssemblyPath` points at Theme.dll, so it becomes `themeAssemblyPath`. In `GetThemeResources` the loaded assembly is whatever path the caller passes, so `mainAssembly` becomes just `assembly`.

I'm also adding `using` directives for `System.Collections.Generic` and `System.Linq`. With those, `HandleDrop` can take a plain `IList<string>`, and the request can be built with `files.ToArray()` rather than calling `Enumerable.ToArray` by its full name. It is the same extension method, only written normally. I looked at leaving the qualified names in place to keep the usings small, but the long names make the override signature and the retry loop hard to read, and nothing else in the file seems likely to clash with names from either namespace. I'll confirm that when building.

This cleanup reaches into nearby files. `S_FALSE` belongs next to `S_OK` in `NativeMethods` rather than as a private constant in `OverlayIconBase`. Then the overlay base, the drop code that currently returns a bare `1`, and the context menu's `Initialize`, which returns a bare `0`, can all use the named values. The context menu's `Register` and `Unregister` wrap their calls in a try/catch that only rethrows, so that wrapper can go. The bitmap helper's `img` and `newbmp` become `bitmap` and `copy`. I still need to search for any other use of the old constant name and the old locals, and check that the `[Guid]` attribute on the class still matches the renamed `Clsid` value, since registration depends on the two agreeing.

Behaviour should come out the same, and tests should check exactly that. The registered CLSID, handler name and version should be unchanged. The icon and product name should still come from Theme.dll under the same conditions, including falling back to the resource name when the theme's name is empty. The drop retry should still sleep 1, 2, 4 and 8 seconds across five attempts and stop at the first delivered request. The drop path should still return S_FALSE after a logged failure, and the overlay should still return S_OK or S_FALSE exactly as it did before.